Setting the correct response on a choice component by passing '*'-separated item IDs does not mark those items as correct. Reading CorrectResponse back afterwards should return the same IDs. The score info this component reports should also reflect its current settings, such as a changed maximum score.

Today SetCorrectResponse hands its argument to SetCurrentState and then redraws. That parser reads the '*'-separated IDs as the learner's current state, so the call changes what is picked rather than which items count as correct. I will split the string on '*' into a StringCollection and set each ResponseItem's Correct flag in _responses by whether its ID is in the list. Items not in the list become not correct, so an earlier key is cleared. Unknown IDs are simply ignored, and the current picks are left alone. The sibling choice component has the same SetCorrectResponse and needs the same fix. There I also cap the returned score at _maximumScore.

getScoreInfo returns the _scoreInfo field directly. I will return the ScoreInfo property instead, which probably builds or refreshes the info so that a new MaximumScore shows up. Tests should set IDs on both the multiple-choice and single-response files and check that CorrectResponse matches. They should also check that picking the right options scores no more than the maximum and that the reported score info shows that maximum.